In the preferred vendors handling for the item master window, several failures simply disappear. If refreshing the form after a save fails, if copying the default vendor back into the item window fails, or if loading the form fails, the empty catch blocks hide the error. The user gets no message and no error is recorded. Also, the COM form objects obtained from the application's Forms collection are never released. These failures should be reported and logged like other errors in the add-on, and the COM objects should be released. The existing recovery steps must keep running: unfreezing the form, resetting its mode, and doing the write-back.

Right now the after-update path refreshes the form inside a try. It calls LoadToForm and so on, sets fm_OK_MODE, and ends in `catch { }` with a finally that unfreezes the form. The write-back block looks up the parent item form and calls SetDefaultVendor with the default vendor code. It then calls AfterUpdate and SetBubbleEvent(false), and it also ends in a bare `catch { }`. The load path wraps LoadFromForm and LoadToFormAfterLoad in `catch (Exception) { }`. Any exception in these places vanishes, and the user is left with a form that quietly failed to refresh or a vendor field that was never written. On top of that, the early check that calls `Forms.Item(parentFormId)` only to see whether it throws drops the returned form without releasing it. The parentForm used for the write-back is also never released.

For reporting, I'll use ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex) in each of the three catches, with the same arguments everywhere. That way the message reaches the user and the exception is kept for diagnosis. I'm keeping the catches rather than letting the exceptions propagate. The comments say the write-back must still run after a refresh failure, and the load path must still unfreeze the form and reset its mode. Rethrowing would break both of those and would surface inside an SBO event handler. So the control flow stays as it is; only the silent swallow becomes a report. I'll reword the comments from "swallowed" to "reported".

For COM cleanup, the existence check can wrap the Forms.Item call directly in Memory.ReleaseComObject. If Item throws, there is nothing to release, and the outer catch still treats that as "window closed". For parentForm, I'll put SetDefaultVendor in a try/finally that releases the form. It then gets released even when setting the field throws, and the exception still reaches the new reporting catch. AfterUpdate and SetBubbleEvent run only after the release, and they don't touch parentForm, so releasing early is fine. One point still needs a look: when the write-back throws, AfterUpdate and SetBubbleEvent(false) are skipped, as they were before.

Tests should cover three cases. First, a throwing LoadToForm produces a registered and displayed error, and the write-back still runs. Second, a throwing SetDefaultVendor still releases parentForm and reports the error. Third, a failing load still unfreezes the form and resets its mode, while reporting once.